The build fails when the regex source generator is not running. The partial method scriptedObjectRequireRegex, marked with GeneratedRegex, never gets an implementation. Scripts that declare "#package" dependencies still need to be parsed the same way, with the same pattern and options, so the build compiles again.

Right now scriptedObjectRequireRegex is a static partial method with a GeneratedRegex attribute. The pattern is ^#package\s+([^\s]+), with IgnoreCase and Multiline. It relies on the source generator to emit the body. When no generator runs, the declaration has no implementation and compilation breaks. SaveRequiredDependenciesFromScript probably calls this method to pull package names out of an execute script, so that path can't be built at all.

I'll write the implementing half of the partial method myself. It returns a cached, static readonly Regex built from exactly the attribute's pattern and options. That keeps every caller unchanged and matching behaviour the same. Switching callers to a plain field would touch more code and drop the partial shape. I'm leaving the attribute in place, but it still needs a look: if the generator does run somewhere, it will also emit a body and the two will clash. A test should check that a multi-line script with mixed-case "#package foo" lines yields each package name, and that lines not starting with #package are ignored.